The data accessor falls apart when its caller hands it a blank connection string key, and catalogue code has no clean way to read an optional string column that may be NULL. Blank keys should mean the default connection, and NULL columns should fall back to a chosen value.

Right now the SqlAccessor constructor that takes a key stores whatever it is given. An empty or null key then goes on to the connection-string lookup, which probably finds nothing. The new catalogue classes, such as Reward and its attributes, are likely to build accessors from keys that may be blank. So I treat null or empty as a request for DEFAULTCONNECTIONSTRINGKEY, using string.IsNullOrEmpty. A whitespace-only key is still passed through as is. The ConnectionStringKey property is virtual, so a subclass can still override it.

For reading, GetStringValue(reader, field) goes through ToStringValue, and I haven't checked what that gives for DBNull. I add an overload that takes a default and returns it only when reader[field] is DBNull.Value. Otherwise it defers to ToStringValue, so non-null values read the same way they do today. Tests should check that a null or empty key resolves to the default key, that an explicit key is kept, and that the overload returns the default for NULL and the real value otherwise.